When a message with several birth notifications is auto-processed and one notification has all its children already in the system, the warning appears but every later notification in that message is silently dropped. Only the affected notification should be skipped, with the rest still handled. Separately, the practitioner text appended to a new child's PartnerPhysician never persists. It should be stored.

Inside the loop over BirthNotifications, when allChildrenExists is true the code shows the "Auto-oprettelsen kan ikke gennemføres…" warning and then returns. That return leaves the whole method, so later notifications in the same message are never processed. Records created for earlier notifications stay in place, which leaves the message half-handled. Replacing the return with continue skips just this notification and moves on to the next. This matches what the warning says: the problem is with "denne fødselsanmeldelse", not the whole message. I'll also update the comment beside it. I should probably check that nothing between the loop and the end of the method expects the old early exit, such as the found/created mothers list or anything that opens them afterwards.

The second problem is in child creation. The code loads ChildDetailsObject by newChild.ChildId and concatenates the practitioner's OrganisationName, IdentifierCode and Identifier onto PartnerPhysician, but never saves the object, so the change is lost. I'll call ChildDetailsDataManager.Update right after setting it, and revise that comment too. Tests should cover two cases. A message whose first notification has only existing children should still create records for the second notification. A created child with a practitioner should have the appended PartnerPhysician value when it is reloaded.